In the material supply plan export ("Kế hoạch cung ứng vật tư"), the hierarchy written into the RowCha column is wrong. Phân tuyến group rows are linked to the công trình row instead of their hạng mục. Some group ("Nhom") rows and parent-work ("CVCha") rows are linked to the hạng mục instead of the phân tuyến they sit under. RowCha drives the subtotal formulas in the sheet, so the roll-ups come out wrong. Every row should point to its real parent: công trình, then hạng mục, then phân tuyến, then group or work.

Each exported row gets a RowCha formula of the form SYVILIOFormula plus ROW(A n), where n is the 1-based row of its parent. The parent subtotals are built by summing the children that reference them. In this file that wiring skips a level in three places.

The PhanTuyen rows, including the "KHÁC" catch-all, are built with indexRowCTR, so they hang directly off the công trình. The "Nhom" group rows are built with indexRowHM, so they hang off the hạng mục even though they are written beneath a phân tuyến. The CVCha rows use IndexPhanTuyenCap2 ?? indexRowHM. Whenever there is no second-level index, that falls back to the hạng mục and again bypasses the phân tuyến. As a result, a hạng mục probably does not collect its phân tuyến rows, and a phân tuyến collects nothing beneath it.

My fix is to point PhanTuyen rows at indexRowHM, and both the Nhom rows and the CVCha rows at IndexPhanTuyen. I considered keeping the Cap2 fallback and only correcting its default. However, that would still let a CVCha row attach to some level other than the phân tuyến it was emitted under. A single, fixed parent per row type is easier to reason about. I still need to confirm that IndexPhanTuyen is always set, and set to the right row, at both call sites, including the "KHÁC" branch where IsContain_GopCha is false.

The sibling exporters for labour and machines have the same mis-parenting of phân tuyến rows and need the matching fix. In one of them the "KHÁC" group is currently left without a ThanhTien subtotal and should get one. In another, the công trình sum range start needs checking.

A test should export the supply plan for contractor NT1 in April 2025 with several hạng mục, a labour group, machines tied to works, and a "KHÁC" group. It should then assert that each row's RowCha points at the expected parent row, and that the hạng mục and công trình subtotals match the sums of their children.